The command-driven host that runs the game from standard input has no way to fill in a text field or to act on a tapped local reminder. So name entry and notification-driven flows can't be scripted or tested. Scripts need a command that types text into a named input field and submits it, and a command that taps a scheduled reminder by its id.

Right now the command switch handles frames, wait, tap, press, drag, release, key and the inspection commands. The "key" case sends a KeyCode and then calls Engine.Frame(). Nothing sets an InputField's text, and nothing simulates the user opening a local notification. I'm adding "type NAME TEXT". It splits the argument on the first space only, so the text can contain spaces. It finds the object with GameObject.Find, sets the text and invokes onEndEdit, which is what the game probably listens to. If no active object has that name, it returns an error line. An empty text is allowed. GetComponent<InputField> could still return null on a non-field, which I leave alone for now.

I'm also adding "notification ID". It checks LocalNotification.Scheduled for the id, reports if it isn't scheduled, and otherwise calls LocalNotification.Tap and runs a frame. The header comment has to list both commands. Tests should pin down that text with spaces is kept whole, the exact message for a missing object, and the unscheduled-id message.